CommandCenter no longer builds against the current QUALETRO.Types. The app still refers to connector types, connector categories, streaming protocols and encoding profiles by member names that the library does not have. The headphone jack is also named inconsistently from page to page: Headphone, HeadphoneConnector, AnalogAudioOutput and AnalogAudioOutput1. Every place should use the library's own names so the app compiles again. The headphone jack, the analog audio input, the SDI connectors, the streaming protocols and the encoder profiles must resolve to the same hardware and options as before. Users should see no change in behavior.

In this view model, the constructor asks `informationObserver.GetConnectorPortIndex` for the headphone connector by passing `ConnectorTypeInfo.HeadphoneConnector` with `false`. If the result is -1, it throws `ArgumentOutOfRangeException`. `WorkingCopySettingsChanged` makes the same lookup but simply skips its update on -1. The audio-source code picks analog input information with `ConnectorsType.Analog`, both when an `AnalogAudioCaptureViewModel` is toggled and in the branch that offers analog captures as sources. That branch is still skipped when `SubsystemID` is 100798507. None of these member names line up with what QUALETRO.Types exposes now, so the project does not compile. Worse, each page names the same physical jack differently.

The jack is a TRS connector and the analog input is an XLR connector. I am switching every headphone or analog-output lookup to `ConnectorTypeInfo.TRS`, and the talkback analog input lookup to `ConnectorTypeInfo.XLR`. I could add local aliases so the old names keep working, but that would preserve the inconsistency I want gone. Using the library's names directly keeps one vocabulary across pages, services and view models. The same reasoning applies to the other renames:
- `ConnectorsType.Analog` becomes `AnalogAudio`.
- `ConnectorsType.Video` becomes `Sdi`.
- The streaming protocols drop their `Client` suffix.
- The encoder profiles become `High10`, `High422` and `High444`.

In the encoder view model, `ForceVideoEncodingMode` must key off `High444` in both places where it is set.

There are edge cases to watch:
- The services file adds one to the looked-up index to find the headphone `AnalogAudioOutput`. Whether that offset still holds when the lookup is by TRS needs a look.
- The constructor here still throws when no TRS connector exists, so hardware without one would fail at construction just as before.
- If no `AnalogAudio` input information exists, `sourceInfo` is null and the enable path still dereferences it. I am not changing that here.

Tests should pin down four things:
- The headphone port resolves through TRS on each page that looks it up.
- An enabled analog input in passthrough is still offered as an audio source, except on subsystem 100798507.
- Connector names resolve for `Sdi` and `AnalogAudio` inputs.
- Each stream-type selection maps to the matching protocol, with RTSP as the default.